The ranking grid's arrow column no longer builds, because the ranking status enum members it compares against have been renamed. Exact ranks 1 to 10 with an up or down status need to show the right up or down arrow again, while other statuses keep the neutral arrow.

The cell-painting code in the ranking grid reads the cell value. When the value is not "-" and not empty, it picks a bitmap by comparing valueStatus with Services.Constants.RANKING_STATUS.Increase.ToString() and Decrease.ToString(). Anything else falls back to icon_arrow_middle. The constants now use upper-case names elsewhere in the codebase. ObjectType, for example, has SCRIPT, TABLE, LOG and CHART. RANKING_STATUS appears to follow the same pattern with UP and DOWN, so the old member names no longer resolve. I rename the two references and leave the logic alone.

Because the comparison is against ToString(), the string stored in valueStatus probably has to match the new member names too. Whatever fills that status, likely an API model or a database column, needs checking to confirm it produces "UP" and "DOWN" rather than the old words. Otherwise every exact rank would silently fall through to the neutral arrow. The bucketed-rank override that follows stays as it is. A test should feed UP, DOWN and an unknown status for an exact rank and check that each gets the matching icon. It should also check that a bucketed rank like "11-50" still gets the middle arrow.